The career tests have a separate test for confirming the user info screen without a name. It repeats the setup that the new-career test already does. That adds a full game start to the suite for one short check. Fold the no-name check into the new-career flow so it keeps the same coverage with less repeated setup.

Today NewCareerRunsTheTutorialDrillsToWelcomeScreenAndHome types the name Sam and the country England, then confirms. A second test, ConfirmWithoutANameCreatesNoCareer, calls StartGame again, types only the country, and confirms. It then asserts that the scene stays UserInfoScreen and that the Player table is empty. Those first steps are the same in both tests, so the no-name case fits as a step early in the career flow.

I'll type the country first, then confirm with no name. At that point I assert the scene is still UserInfoScreen and the Player count is 0. Then I type Sam, confirm again, and the existing assertions continue from SkillActivity. This also covers something the old test didn't: a failed confirm leaves the screen usable, and a second confirm with a name still goes through. After that I delete the standalone test. The other test classes are being reworked too, and none of them need to change alongside this one.